The colour and window helpers get several things wrong. A six-digit hex colour such as "#102030" comes out fully transparent, when it should be an opaque colour. An unrecognised colour name gives an all-zero colour, when it should fall back to the caller's default. A window sized as a fraction of the primary screen and then clamped by a maximum width or height ends up off-centre. Skins that use short hex codes or mistyped names should look right, and capped windows should open in the middle of the screen.

In the colour parser, the "#" branch hands the whole hex string to int.Parse with HexNumber and passes the result to Color.FromArgb. With six digits the top byte is zero, so the alpha is 0 and the colour is invisible. The name branch calls Color.FromName. That call does not throw for an unknown name, so the result is an empty colour with zero channels instead of defaultColor. I will keep the parse as it is. When the stripped string is exactly six characters, I wrap the result with FromArgb(255, resultColor) to force full alpha. For the name branch I check IsKnownColor and return defaultColor when the name is not known. Eight-digit AARRGGBB input stays exactly as it is today. Malformed hex such as "#XYZ" should still reach defaultColor through whatever handles the parse failure; I need to check that path so the existing test keeps passing.

In the window sizing code, Left and Top are computed from the uncapped Width and Height, and only then are maxHeight and maxWidth applied. The caps shrink the window, but the origin has already been fixed, so the window shifts toward the top left. The fix is to move the centring after the caps, so it uses the final size.

I also need to update the comments that describe the old behaviour. Tests should check that "#102030" equals the opaque 255,16,32,48 colour, that "#FF102030" is unchanged, and that an unknown name returns the default. If window tests are practical, one should check that a capped window's Left equals (screen width minus max width) divided by two.